Rebar sets placed by the column, beam, foundation and slab workflows come out one bar short. The count seems to be the number of gaps between bars rather than the number of bars. So the real spacing ends up wider than the spacing the user asked for. For example, a footing layer over 1302 mm at 200 mm gets seven bars, which leaves gaps of more than 200 mm. The requested spacing should act as an upper limit, with bars at both ends of the distribution length. Every workflow should produce the corrected counts in the same way.

Right now a bar set's quantity looks like the distribution length divided by the spacing, rounded up. That is the number of intervals, not the number of bars. The footing case shows it plainly. There are 1302 mm between the outer bars inside the cage, at 200 mm. Rounding up gives seven, and the test expects seven bars a layer. But seven bars make six gaps of about 217 mm, which breaks the 200 mm the user asked for. The cage ties have the same problem: two ties over 334 mm leave one gap that is far wider than the spacing. The beam stirrups fill a 4560 mm clear span at 100 mm and get 46, which again is the number of intervals.

The fix is the usual fence-post correction. Round the intervals up, so no gap is wider than the requested spacing, then add one bar to close the far end. With that, the footing layers go to eight bars (seven gaps of about 186 mm) and the ties go to three. The stirrups go to 47. The three column tie zones each gain one and become 7, 9 and 6. The slab sets in the other test file each gain one as well. Every expectation moves up by exactly one, so this is probably one shared count calculation used by every workflow, not a separate fix in each. I still need to confirm that before I edit, to make sure no workflow computes its own count.

Rounding down and then adding one would also fix the ends. But it would let the real spacing grow past the requested value: 1302 / 200 rounded down is 6, plus one gives 7 again, with the same gaps that are too wide. The comment in the footing test should say "200 mm at most", because rounding up is the choice that treats the spacing as a maximum, and the tests should read that way.

Edge cases need care. If the length is an exact multiple of the spacing, floating-point noise can push the quotient just above a whole number. Rounding up would then add a spurious interval, so the division needs a small tolerance. A length shorter than one spacing, or zero, should still give a sensible minimum count, and I need to check what the helper returns there. The column test also checks that the zone boundaries line up: each zone's start Z has to match the previous zone's Z plus height. Changing the count must not change how the zone extents are worked out.

The tests should pin down the new quantities for each member type: column tie zones 7, 9, 6; beam stirrups 47; footing layers 8 and ties 3; and the four slab direction/layer tags. The bar lengths in the expected slab tags stay the same. The test comments that explain the counts need updating so they describe bars rather than gaps.